The interop glue in Module1 is hard to read and maintain because many helpers, pointer types and static fields carry short, meaningless names. The handler holder type, the handle-string holder type, the domain counter, the wave-audio init routine, the lock-object accessors and the on-exit list fields all look alike and reveal nothing. Comments already refer to some of them by these opaque names. I want them to have descriptive names that say what each one does, with comments updated to match, and runtime behaviour left exactly as it is. That will make future fixes to callback dispatch, module loading and shutdown much safer.

Right now the SoftphoneImplOn* callbacks cast the native object pointer plus 16 to an `ao*` and pass it to GetHandler, which reads a 32-bit GCHandle from it and returns the ISoftphoneHandler. FreeHandler and AllocHandler use the same `ao*` type. The LanguageSupport code does something parallel: it casts to `gr*` and hands that to SetHandleString, GetHandleString, AllocHandleString and FreeHandleString, which keep the current load-stage message behind a GCHandle. The domain bookkeeping increments and decrements a static `kp`. The InitializeWavAudio overloads call `lt`. The lock helpers go through `ry`, `rz` and `sa`. The exit-list setup writes to `lf`, `lj` and `lg`. None of these names says what the thing is, and comments such as "the last release runs sa" or "Cleanup runs only if kp was actually incremented" are hard to follow unless you chase every definition.

The work is a pure rename that reflects how each item is actually used. `ao` becomes HandlerHandle because it only ever holds the handler's GCHandle. `gr` becomes StringHandle because it holds the handle to the message string. `kp` becomes initializedDomainCount, since it is raised in the constrained finally block once a domain starts initializing and lowered in DomainUnload and Cleanup, where reaching zero marks the last domain. `lt` becomes InitWaveAudioNative. `ry`, `rz` and `sa` become StoreLockObject, GetLockObject and FreeLockObject, which match how SetLockObject, LockExists, EnterLock, ExitLock and the release path use them. `lf`, `lj` and `lg` become __onexitbegin_m, __onexitend_m and __exit_list_size. Those names describe the begin pointer, the end pointer that starts equal to it, and the capacity of 32 entries.

I am deliberately not restructuring anything. One option would be to replace the raw `(nint)t + 16` arithmetic with a typed field access, or to merge the two near-identical GCHandle holder helpers into one. Both would change layout assumptions or call shapes in code that must match native memory exactly, and that is a separate, riskier job. Keeping HandlerHandle and StringHandle as distinct types also keeps the compiler from mixing a handler holder with a string holder, which one shared generic type would not do. So every cast, offset, `int` read and GCHandle operation stays identical, and only the identifiers change.

The declarations have to change along with the uses: the two holder struct types, the static counter field, the three on-exit fields, and the native or helper methods behind `lt`, `ry`, `rz` and `sa`. Only this file changes, so those declarations probably live elsewhere in it, and I need to find and rename each one. I also need to rewrite the comments that name the old identifiers, in SetLockObject, AddLockReference and the catch block in the load routine. Other short names like `ri`, `qu` and `rl` are outside this pass. The DomainUnload comment that mentions `rl` can stay as is for now.

The main risk is a name clash or a missed reference. If any of the new names already exists in Module1 or in a partial part of it, the build fails or, worse, resolves to the wrong member. __onexitbegin_m and similar names in particular could collide with CRT-style fields elsewhere, so I'll search for them before I rename. The InitWaveAudioNative overloads with zero, two and four arguments must all keep resolving to the same targets `lt` did.

For verification, a clean build is the main check. Beyond that, a test should show that behaviour is unchanged. A softphone callback such as OnStateChange should still reach the registered handler through GetHandler. AddLockReference paired with ReleaseLock should still create the lock and then free it when the count returns to zero. A module load failure should still surface a ModuleLoadException carrying the current stage message from GetHandleString.